Several gameplay bugs need fixing. Obstacles spawned ahead of the runner are never cleaned up once passed. Scan-time upgrades are lost on the next start, while points and the shrink stats are kept. After a fall death and a retry, the player is not put back cleanly: the death animation state stays set. A falling floor can be set off again after it has been touched. Several MovingObject patterns misbehave: "forward" bounds its travel on x, not z, and some patterns jump when placed under a moved parent. Each fix needs a test.

The Spawner's Update makes a new activeTiles list on every frame. So the list holds at most the clone made in that frame. Its delete check compares the player's z with lastYPos + 30, which is never true right after a spawn. The result is that DeleteTile is never reached from there, and passed obstacles pile up. I'll create the list once in Start. Then I'll delete the oldest tile once the player is 30 units past that tile's own z, with a guard for an empty list. The obstacle test already checks spawn spacing. I'll extend it: wait 20 more seconds, then assert that every remaining obstacle lies within a band around the robot's z, from -25.1 to 30.2. That band only holds if old obstacles really get removed.

Persistence: SetFills saves points, shrink_pw and shrink_tm, but not scan time. PlayerMovement's Start always resets scan_time to initial_scan_time. I'll save it under "scan_tm" and load it with the same HasKey fallback the shrink stats use. The existing save/load test should then also assert that scan_time is 3.

Retry after death: the reset path clears "Walk Forward" but never clears "Die", so the death pose probably carries over. I'll clear it there and assert that Animator.GetBool("Die") is false after a retry. For the fall death, I also want to retry from the death menu and check that the player is alive afterwards. When the raycast finds ground, I'll set verticalVelocity to zero. Otherwise speed gathered during a fall probably lingers after a reset. The new test clicks Retry, touches, waits 2.4 seconds, and asserts the player is not dead while the robot is still below y 0.

Falling floor: every hit on a "FallingFloor"-tagged object starts another FallingFloor coroutine. Repeated contacts therefore stack coroutines. I'll untag the object as soon as it is hit, so the coroutine starts only once. That breaks any lookup by tag after the first touch. Both the falling-floor test and the Program status line find the floor through Tagged("FallingFloor"). So the scene builder should keep a Transform reference to the floor as Scenes.FallingFloor, and both places should read its y from there.

MovingObject: the "forward" case compares localPosition.x with the bounds even though it moves along z. I'll switch it to z, following the shape of "right": first pass origPos.z + moveValue, then turn back below origPos.z - moveValue. The "circle2", "up" and "up2" cases add origPos, which is a local origin, to transform.position. Under a parent that isn't at the origin, that places them wrong. They should write localPosition instead. I could have made origPos a world position, but the other cases already work in local space, so keeping everything local is more consistent.

To pin down the pattern fixes, the test helper Mover takes a parent transform. The test puts all movers under a parent and moves that parent to (4, 0, 4). It then checks localPosition instead of position, so any pattern that writes world coordinates fails clearly. The old exact 3-unit check for "forward" came from travel that had no bound on z. I'll replace it with a range from 0.5 to 2, which fits the new bounded motion after 1.5 seconds. The final check, that pausing freezes movers, stays as it is.